When an ooblet left in the wildlands is taken back from the panel's list, the game ends up with two bodies in the world for that one ooblet, the old one and a new one. Spawning an ooblet should leave exactly one body per ooblet.

SpawnOoblet creates a fresh GameObject, either from the prefab or bare, and points stats.oobletInWorld at it. It never looks at whatever oobletInWorld held before. So when an ooblet that already has a body is spawned again, the previous object stays alive with its controller still holding the same stats. That is what probably happens when the player right-clicks a wildlands row to bring the ooblet back to following. The simplest fix is in SpawnOoblet itself, since every caller then gets one body per stats. If oobletInWorld is non-null, it gets destroyed before the new object is made. The alternative is making each caller clean up first, which would be easy to forget. Unity's Destroy is deferred to the end of the frame, so the old body lingers for that frame.

I'll also update the doc comment to say the earlier body goes. The panel test should advance a frame, then assert that FindObjectsOfType<OobletController> returns a single controller whose stats is the ooblet.